The data provider classes assign `DMConflict` through explicit `(float)` casts on `MaxMulti()` results, which are probably already float. These casts add noise and hide the conversions that actually matter. Remove them across the providers without changing any computed values.

In this provider, `DMConflict` takes a positive `DF` when there is one. Otherwise it takes `MaxMulti()` over `BDX` and `DCONMS`, wrapped in a `(float)` cast. The sibling providers carry the same cast on their `MaxMulti()` calls, and one carries it on a `Math.Max` of two floats. That same one also has `(int?)` casts on `MaxMulti`-unrelated `MasksSubNr` comparisons. If `MaxMulti` yields float, all of these conversions do nothing. I drop them rather than rework the expressions, so that behaviour stays identical.

The one real risk is the return type. I still need to check that `MaxMulti` returns float and not double. If it returns double, dropping the cast breaks the assignment, because the conditional then takes type double. I also keep this file's fallback to only `BDX` and `DCONMS`, unlike the siblings that include `DF`. I leave the `RemoveBladeLength` casts alone, since they need a separate look. A test should check that `DMConflict` equals `DF` when it is positive, and otherwise the larger of `BDX` and `DCONMS`.